The static show and hide helpers on LoadWaitingPanel use local variables named `gameObject` and `gameObject2`. The first hides the component's own `gameObject` property, and neither name says which object is the parent and which is the spawned panel. That makes the methods easy to misread. Please give the locals descriptive names without changing how the panel is shown, reused or hidden.

Both ShowLoadWaitingPanel and HideLoadWaitingPanel look up the parent with GameObject.Find and log "Parent is null" if it is missing. If the parent already has a child, they toggle its first child active or inactive. Show otherwise loads the "LoadWaitingPanel" prefab from Resources, instantiates it, parents it and resets its local scale and position. The local named `gameObject` reads like the MonoBehaviour's own property, even though these methods are static and never touch an instance. `gameObject2` says nothing at all. Chains like `gameObject.transform.GetChild(0).gameObject` are confusing to scan because the same word means two different things.

I'll rename the found parent to `parentObject` in both methods and the instantiated prefab to `panel`. I'll keep it a pure rename rather than also restructuring things, for example pulling out a shared lookup helper or caching the panel. That keeps behaviour exactly the same: the null check, the child-count check against 0, GetChild(0) reuse, and the SetParent/scale/position sequence all stay as they are. No callers need to change because the public signatures and the parent-name string argument are untouched. There is no new logic to test. A check that Show followed by Hide toggles the same single child would still be the thing to pin down.